Invoices with tax or a dealer discount come out wrong. When an invoice has VAT or a CIP/dealer percentage together with an invoice discount, the running total subtracts the discount a second time. When the customer or supplier is reopened on a fresh selling or receiving page, the shown balance no longer matches the remain that was saved. The customers' invoice list also ignores tax in its totals, and the selling page should not offer the internal discount item as something to sell. Totals, saved remains and reopened balances must agree, or credit accounts drift.

Two calculations disagree. When tax is on, the selling and receiving pages set totalTaxtxt to totalDis * (1 + VATValue - CIPTax / 100) minus disAmountTxt. totalDis probably already has the invoice discount taken off, so the discount is subtracted twice. A purchase of 1680 with an 80 discount and 14% VAT less 1% CIP should come to 1600 * 1.13 = 1808. The current formula gives 1728. I will drop the trailing subtraction on both pages so the discount comes off once, before the tax factor.

The second problem is in the old-balance query that runs when a customer or supplier is picked. It sums ((Pack_QTY * price) * (1 + vat * taxOn) - TaxCIP / 100). The CIP term sits outside the multiplier, so it is taken off each row as a small flat amount rather than as a percentage of the row. A saved invoice therefore reopens with a balance that does not match the stored remain. Moving the closing parenthesis puts TaxCIP / 100 inside the factor, so each row is scaled by (1 + vat * taxOn - TaxCIP / 100). That is the same factor the on-screen total uses. The query is duplicated in two selection handlers on each page, and all four copies need the same fix. The other approach would be to read remain straight from the Customers or Suppliers table. I am keeping the invoice-based sum because the page is built around it, and correcting the expression is the smaller, consistent step.

The discount is stored as a row for item '99999' with a negative price, as the existing supplier discount test shows. Because of that, the corrected factor applies to that row too. For a dealer with a 7.5% discount, (1200 - 38) * 0.925 gives 1074.85 whether the discount is netted first or summed per row. The two paths agree only if the factor is identical on every row, which is why the parenthesis matters. Rows with taxOn at 0 still reduce to 1 - TaxCIP / 100, so dealer discounts without VAT are handled the same way. Invoices with no movements still fall through the LEFT JOIN and are caught by the COALESCE.

The customers' invoice list should compute its Total the same way. I still need to check where UcCSTsInv gets that figure and make sure it applies vat, taxOn and TaxCIP. I also need to check that the SellingStock source, which feeds the selling page's item list, leaves out item '99999'. That is probably a view or query in another file. The opening assertion of the selling test also reads the customer price from clintPriceLbl rather than outPriceTxt. I need to confirm that the price is shown in that label.

For tests, the list test gets tax columns on its movement row (taxOn 1, vat 0.14, TaxCIP 1). Its expected Total becomes 15 + 2 * 18 * 1.13 = 55.68, which pins the tax factor in the list rather than the plain 51. The existing tax selling test gains a check that a fresh Selling page for that customer shows a balanceLbl of 0 after a cash sale.

I will add two tests. The first is a taxed credit purchase with an 80 discount: the total should read 1808, and after paying 500 the supplier remain and a fresh Receiving page's balance should both be 1308. The second is a credit sale to a dealer with a 7.5% discount and a 38 invoice discount: the total should be 1074.85, and after paying 500 the remain and the fresh-page balance should both be 574.85. That test also asserts that SellingStock holds no '99999' rows. Between them they cover a single discount subtraction, the balance and remain matching, and the hidden discount item.